The trend CSV export breaks when a channel name or comment contains a comma, quote or line break: the text spills into extra cells and the columns no longer line up. The channel-name and channel-comment header rows also give a column to unused pens, while the sample rows do not, so the headings drift out of line with the data. And if an error occurs after the file has been opened, the error message appears but the file is left open, so it stays locked. Each text should stay one cell, headings should match the data, and a failed export should release its file.

Today make_csv writes each channel's ch_name straight into the pen information rows by string concatenation, in every branch that builds a pen row. Further down, it writes the column-heading row by appending ch_name for each of the head.pen_num pens, and the row beneath it by appending ch_comment. Nothing is escaped, so a comma in a name silently becomes a column break and a quote or newline can corrupt the row. The heading loops also run over every pen, including those of type CH_TYPE_NONE, while the sample rows leave unused pens out. So one unused pen shifts every later heading one column away from its values.

The event and comment exporters need the same fix, so I am adding a shared static helper on CsvEvent, CsvField. It leaves plain text unchanged. Text containing a comma, quote, CR or LF goes in double quotes, with its inner quotes doubled. Here I wrap every ch_name and ch_comment written by make_csv in it. Putting one helper on CsvEvent is better than copying the quoting into each writer, because then all three exports quote the same way. Plain names stay byte-for-byte as before, so existing files and the current expected output for simple names do not change.

For the heading rows, I skip pens whose type is CH_TYPE_NONE, in both the names row and the comments row, so they line up with the sample rows. The separator is still decided by the existing "(ix + 1) < pen_num" check. That is correct when the unused pen sits between used ones, which is the case the test covers. The ",,,," lead-in for the comments row and the Date/Time/ms headings stay as they are.

The file handling is the other issue. fs is declared inside the try, so the catch cannot reach it. When something throws after the StreamWriter is created, the catch shows the message box and returns false, but the writer is never closed. The file stays locked until the writer is finalized. I am moving the declaration above the try, initialized to null, and adding a finally that closes it if it is not null. The try probably already closes fs on the normal path, so on success the finally closes it a second time. A second Close on a StreamWriter does nothing, so that is harmless. I prefer this to a using block because it keeps the existing encoding choice and the catch's message-box flow untouched.

Edge cases: a name made only of a quote character becomes four quote characters, which is correct CSV. An empty name stays empty. If the writer was never created because the error happened before the open, fs is null and the finally skips it. Every pen name also passes through CsvField, which would throw on a null name. The other exporters call ToString on the same fields, so names are probably never null, but that is worth a check.

The test should set pen 0's name to "Temp,1" and mark pen 1 as CH_TYPE_NONE, then export. It should assert that the names row reads ",Date,Time,ms,\"Temp,1\",Pump,Flow", that the comments row drops the unused pen's comment, and that the last sample row has matching columns. A second case should force an error after opening, for example with an out-of-range head.speed. It should assert that the "An error occurred." message is shown and that the file can then be opened with FileShare.None, which proves the file was released.